Two kinds of reinforcement go missing in battle. A defending ally that joins with zero days to march is never put on the map. It stays hidden with no grid position. Separately, on a day when an army dies at the start of the day, for example a nearly spent army standing in fire, late armies that are due that day do not arrive. Both kinds of ally should appear on the field at the right time, so the defender's help is real and arrivals do not depend on whether someone happened to die that morning.

Defending allies with m_daystowar of 0 are created up front through InitArmy, and the comment says SetArmyPositionInit will place them. But the join check in SetArmyPositionInit requires that the hero is not already in m_army. These allies are already in it, so they are skipped. They stay inactive and are never given a position. I don't want to stop creating them early, because other setup probably relies on them existing. Instead I'll let the join check also accept an army that is in m_army, is still inactive, and belongs to m_army_groupb_allies. In that case I reuse the existing l2_ui_army rather than calling InitArmy again, so no duplicate is created. The inactive and allies-list conditions keep armies that are already on the field excluded. The m_dead and m_leave checks stay as they are.

The second problem is in the recheck_turn branch. When a death forces a recheck, the branch stops all coroutines and restarts CheckAndUpdateTurn. That probably skips the step where the day's arrivals are placed. Before that restart I'll rebuild the turn queue with CollectQue, pop the current group into m_curgroup, and run SetArmyPositionInit with m_battle.m_remaintime, so the due armies still join.

Tests should cover both cases. For the first, a zero-day defending ally must end up active with a valid grid x. For the second, the existing daily test should kill a one-soldier army in fire, with the random seed fixed, and still check that the one-day-late army is active at (11,1) and that there are no faults.